The OAuth redirect URL in the mobile login control always uses a fixed "yardione" URI scheme. Builds or white-label apps that register a different deep-link scheme cannot receive the login callback. The scheme should come from each app's configuration so every build's redirect is routed back to it.

Today the control builds Authority from ClientID and DomainName. It builds RedirectUrl as a hard-coded "yardione://" scheme, followed by the escaped ClientAppID and "/redirect". Authority is already per-client, but the scheme is baked in. Any app registered under another deep-link scheme never receives the authorize callback. The scheme is a per-app setting, like the domain and client ID, so it belongs in the app's configuration and not in this control. I will read it from BaseApp.talrarelConfigurations.DeepURL and keep the rest of the URL the same, passing the concatenated string through Uri(...).AbsoluteUri as now.

DeepURL probably has to be added to the configurations type and filled in for each app, which is the work in the other files. If it is empty or holds invalid scheme characters, the Uri constructor will throw, so each app's value needs a look. Whatever matches RedirectUrl against incoming callbacks, and the server-side client registration, must use the same scheme. A test should set DeepURL and check that RedirectUrl is exactly that scheme plus "://", ClientAppID and "/redirect", for both refresh-lifespan suffixes.